With several repository profiles the explorer tree misbehaves in a few places. Each refill in clipboard mode makes new clipboard entries show up more than once. Trying to rename or drag a profile node fails instead of being quietly refused. Hovering a folder over one of its own descendants is only rejected the first time the pointer enters that node, so a second drag-over on it is accepted. Navigating by path or ID starts at the "Repositories" root rather than an archive. All of these should behave as they do with a single archive.

Today fillTree clears the nodes and, in clipboard mode, subscribes clipboard_ItemAdded to the clipboard's ItemAdded event. Nothing ever unsubscribes it, so every refill adds one more subscription and each new clipboard item is inserted once per subscription. The existing comment already says so. I want exactly one subscription while in clipboard mode and none otherwise. So fillTree should unsubscribe from ELOClipboardManager.GetCurrent() at the very start, before it decides on a mode. Removing a handler that was never added does nothing, so that path is harmless. Tracking a flag would be the other option, but unsubscribing first is simpler and also drops the handler when the tree is refilled outside clipboard mode.

With several profiles, some tree nodes carry a RepositoryProfileNode as their Tag instead of an ELORepositoryNode. tvExplorer_BeforeLabelEdit casts the selected node's Tag directly, which throws for a profile node. ItemDrag does the same cast and then reads node.ID. In both places I switch to an "as" cast. Label editing then gets an else branch that sets e.CancelEdit, so profile nodes are refused like the archive root with ID 1. ItemDrag skips DoDragDrop when the node is null, as it already does for ID 1. I still need to look at whether other handlers cast the Tag the same way.

The drag-over loop check lives inside the branch that runs only when the hovered node is not yet the selected node. The first DragOver on a node selects it and runs the check. Every later DragOver on the same node skips it and leaves the effect as it is, so dropping a folder into its own subtree becomes possible. The check does not depend on selection at all. I move it out of that block: selection changes only when needed, and the ancestor walk from tnode runs on every DragOver. The existing drag test should raise OnDragOver twice on the same target. The second call is over the already-selected node, and it should still give DragDropEffects.None for a loop.

GotoPath takes element 0 as tvExplorer.Nodes[0]. With several profiles that node is the "Repositories" root, so every path lookup starts one level too high, and GotoId, which probably goes through it, lands nowhere useful. When Nodes[0].Tag is a RepositoryProfileNode, I find the profile that contains the current selection. I do that by walking parents from SelectedNode until I reach the root, and I fall back to the first profile when nothing is selected. Profile children load lazily, so I call fillTreeNode on the profile before taking its first child as the archive root. Searching every profile for a match was another option. But IDs and paths belong to one repository, and the selected profile is the one the user is working in. In single-archive mode Nodes[0] is not a profile node, so nothing changes there.

Edge cases: a selection directly on the "Repositories" root leaves the loop without changing profileNode, so the first profile is used. A selection deep inside an archive resolves to its own profile. The header comment of GotoPath should say that element 0 is an archive root when there are several profiles, and the comment beside the subscription in fillTree should describe the fixed behaviour.

For the multi-profile test, I want these pinned down. With a node of the first profile selected, GotoId("30") selects the expected folder in that archive. With the second profile node selected, BeginEdit leaves it not editing and it cannot be dragged. The repeated DragOver case covers the loop check.